The property-upgrade helper in the configuration code is hard to follow. Its locals have truncated or misleading names: "propert" and "propertOld" for the new and old property keys, "section" for what is really the Properties object of the primary behavior, and "rulen" for the matching entry in the v2 behavior's Properties array. Anyone maintaining the move from the old to the new section name has to guess at intent. Rename these so the code reads plainly, and keep its behavior exactly as it is.

EnsureProperty takes a section name, an old section name, a property name and a tooltip. If the name contains secname, it splits the name on dots and builds a new key and an old key from the last segment. It looks up the old key in rulePriBeha.Properties and creates a JObject there if nothing is found. It sets Group and, when given, Tooltip. If the old and new keys differ, it removes the old entry and stores the rule under the new key. It then finds, or adds, the v2 Properties entry whose Property equals the old key. It points that entry at the new key and the first group's GroupName, and finally records the name in props.

The code works. The trouble is names like "propert", "section" (it is a properties container, not a section) and "rulen". The sibling methods RemoveProperty and RemoveUnusedProperties are getting the same treatment: bMFbehave becomes primaryBehavior and behave becomes v2Behavior. So this method should use matching terms: property and propertyOld, properties, and propertyRule. I will rename only, and leave the odd indentation, the empty lines and the Split logic alone. Restructuring goes in a separate change so this one stays easy to check.

The one risk is a missed rename or a mixup between the old and new keys. The lookups, the store of a newly created rule and the Remove must keep using propertyOld, and the other assignments must keep using property. The JSONPath filter still uses propertyOld. Tests should pin down these cases. A name containing secname should move its entry from the old key to the new key in both structures. A name without secname should keep the same key. A missing entry should be created. A null tooltip should leave any existing Tooltip in place. The name should end up in props either way.